Our C# UI scripts put opening braces at the end of the line, which does not match the usual C# layout of braces on their own lines. Several header comments also wrap over three or four lines. This makes diffs noisy whenever someone's editor reformats a file. I want the label component, its text helpers, the localization service, the panel base and the survey dialog laid out the same way, with each header comment kept to one line. Nothing the game does may change: every public method name, overload and default value has to stay as it is.

The label class, which derives from ActivatableBehaviour, is written with opening braces at the end of the line throughout. That covers the class declaration, every method, the if/else chains in Refresh, Apply, SetValue and SetContainerActive, and the try/catch in Format. The class header runs to four lines. It describes the label, then how it re-translates on a language change, then how the "refresh" flag decides between updating now and updating at the end of the frame. The SetValue comment also wraps over two lines. TextUtil, LocalizationService, PanelBase and SurveyDialog use the same brace style, and LocalizationService and PanelBase have similar multi-line headers, so the files don't read like the rest of a standard C# codebase.

The problem is layout only. I'm moving every opening brace onto its own line. "} else {" and "} catch (FormatException) {" become a closing brace, the keyword on its own line, and an opening brace. I'm shortening the wrapped comments so each fits on one line. The label header becomes a one-line description of what it shows. SetValue's comment becomes a short "a value shown as its text". The SurveyDialog and PanelBase comments keep their meaning but move onto a single line. The LocalizationService header keeps its first sentence on one line and drops the sentences about lookup fallback and enum names.

Running a formatter over the whole repository would be the obvious alternative, but it would also touch files nobody asked about and might reorder or rewrap things I can't review easily. Keeping the work to these files lets me check each one by eye. It also means every identifier stays untouched, including the odd ones whose purpose is unclear, like HEKOMMJMPNF, MAIEGDGEFMK, ECMPLFFJCHG, CGGKFAFBLFJ and JMIOLBNENFN. Callers probably depend on all of those overloads, so none of them can go. The one-liner JMIOLBNENFN in TextUtil can stay on one line, since it has no block to reflow.

There are a few edge cases to watch. The overload set has to stay identical. That includes SetText(string), SetText(string, params object[]), SetText(string, bool) and SetText(Enum, bool), and the default values on SetEnumText (refresh = true) and MAIEGDGEFMK (default(EOAEDBLCBNN)). Reflowing must not merge or drop an else branch. The order of Refresh's key-versus-rawText checks and the null checks in GetTextComponent have to stay as they are.

Shortening the label header does lose the written explanation of the refresh flag. Setters that take it either refresh at once or set dirty so LateUpdate picks it up. That behaviour still lives in Apply and LateUpdate, so the code stays readable without the prose. Similarly, the LocalizationService lookup details the shorter header leaves out are still there in the code.

Since nothing should change behaviour, the main check is that everything compiles and the existing tests still pass. If there is no test for the label yet, it's worth pinning down what a careless reflow could break. SetKey with refresh false should leave the text alone until LateUpdate runs, and with refresh true should update it at once. SetValue should format with valueFormat and set it as raw text when there is no key, or as the key's parameter otherwise. Format should return the text unchanged when the arguments don't match the placeholders. SetContainerActive should fall back to SetVisible when no container is set.